The CadShotVision presentation code no longer builds against the updated rendering and imaging core. Geometry builders and geometry elements no longer take the canvas factory, and several namespaces this code imported are gone or unused. The entity description helper and the neighbouring visuals need to compile against the current API again, without any change in how entities are drawn.

CreateEntityDescription builds an entity's geometry through GeometryBuilders.Get. It passes editor.Canvas.Factory, the entity, a fresh ToolMap and the transform. It then wraps the result in a GeometryElement, again passing the factory, along with the user brush for the requested colour. The core rendering library has dropped the factory parameter from both calls, probably because geometry creation now resolves the factory internally. I could pull the factory out some other way, but the simplest fit is to match the new signatures: pass only entity, tool map and transform to the builder, and only geometry and brush to the element. The brush lookup and the RenderDescription that follows stay the same.

The file also has using directives that now fail or do nothing, including the ITransform and ITransformProvider aliases and the Markers, PrePattern, TextLabels and Corners namespaces, so I drop them. The same cleanup has to happen in the other visuals, and CadShotVisual has to move to the reworked base constructors and the renamed enum members. A test should check that an entity description still renders with the requested brush colour and transform.